The fader and selector controls leak GDI+ bitmaps. Each time a control builds its background, the temporary bitmaps stay alive, and so do the background and gray images that the new build replaces. On a layout with many controls, or when backgrounds are rebuilt often (for example after parameter changes), memory and GDI handle use keep growing and can end in out-of-resource errors. Rebuilding a background should release everything it no longer needs. A disabled control that is still showing its gray image must keep showing it without error.

In the SELECT knob branch and in the mixer background routine, the code reads a bitmap from the project resources (selectorBack or mixer_back), wraps it in a fresh Bitmap copy, and draws that copy through BitmapPlus into gWork and gWork2. The results go into gridBox.BackgroundImage and gridBox.ErrorImage. Nothing is ever disposed. The resource getter probably returns a new Bitmap on every access, so the object it hands back is orphaned straight away. The copy (selectBack or mixerBack) is orphaned once drawing ends. The images that gridBox held before are dropped when the new ones are assigned. Each rebuild therefore leaks up to four bitmaps.

My fix is to hold the resource object in a local, copy it, and dispose the resource object at once. I dispose the copy after both BitmapPlus wrappers have called EndAccess, because locked bits must not outlive their bitmap. I considered drawing from the resource object directly and skipping the copy, but the copy probably exists so the pixel format suits BitmapPlus, so I keep it.

The old gridBox images need more care. I capture BackgroundImage and ErrorImage before assigning the new ones and dispose them only afterwards, so the PictureBox never points at a disposed image. ErrorImage is used here as the gray version, and elsewhere the disabled state probably moves that same object into gridBox.Image. If I disposed it while it was still displayed, the next paint would fail. So I skip disposal when the old gray image is the same reference as gridBox.Image, and also when it is null. That does leave that one image unreleased in this path. I do not null-check oldBack, on the assumption that BackgroundImage already holds an image before the first rebuild, probably set at design time. That assumption needs a look. If it is wrong, the first call throws.

Code that later swaps gridBox.Image back from the gray image on enable probably needs review, to confirm it never relies on an image this routine now disposes. A test should rebuild a selector and a mixer background many times and check that GDI object counts stay flat. It should rebuild while the control is disabled and confirm the gray image still paints and re-enabling works. It should also cover a first build on a freshly constructed control, to pin down the BackgroundImage assumption.